Saving a new tent, photo, rogueing or herbicide-drift record that has no id does not give it an id of its own. A second new record can then clash with or overwrite the first. Each new record saved without an id should get its own row.

Right now each list-item model's createDBObject builds a fresh entity with Id = model.Id when no dbItem is passed. A model saved for the first time carries Guid.Empty, so every new Tent, Photo, RogueingOT, RogueingWeed, HerbicideDrift or RogueingVolunteerCanola gets the empty Guid as its key. The first insert probably works. The next one either collides or gets treated as the same row. The fix belongs at that one point of creation: when the model's Id is empty, assign Guid.NewGuid(); otherwise keep the caller's id so that explicit ids still hold. I'd rather do this in createDBObject than in each helper's Save, because it is shared and keeps the six types consistent. The comment on each method should say this.

The test should save two new tents with no id on different seed lots. Each Save should return 1. GetRecords for each lot should give back one row with the right Variety, so that neither save overwrites the other.